ScreenCalibration hard-codes the eye-signal version string "win-iris1" in two places: once where it stamps new calibrations and once where it checks whether a saved calibration matches. These two can drift apart. Calibrations should be stamped and checked against one shared definition of the current eye signal.

Today the constructor path sets EyeSignalName to the literal "win-iris1" before calling Refit. EyesMatch compares EyeSignalName against that same literal. The comment notes that SelfCheck(true) returns null unless EyesMatch holds. So if someone bumps the signal version in one spot but not the other, every fresh calibration would fail its own eye check. I want both sites to read one value, EyeSignal.Current. Ideally that value sits next to the code that produces the eye signal, so a change to the eye features changes the version in the same place.

The ordering constraint stays as it is: EyeSignalName is still assigned before Refit and the checks. A null EyeSignalName, from older files, still makes EyesMatch false. I need to confirm that EyeSignal.Current still equals "win-iris1", so that stored calibrations keep matching. A test should pin this down: a newly built calibration has EyesMatch true, and one with a different or missing name has it false.